The item obstacle scripts in the runner are hard to read. ItemBlockScript, for example, sinks a bombed block with a tangle of chained assignments into throwaway locals that nothing ever reads. It also checks component lookups with explicit (bool) casts. The sibling item scripts (cylinder, money, level-up, letters, equip) have the same clutter. I want these scripts cleaned up so the intent is obvious, with gameplay behaviour left exactly as it is.

In ItemBlockScript the Skill_Bomb branch declares locals like y, x, y1 and _ purely to receive chained assignments. They are never read afterwards. The real work is four steps: take -5000 as the sink height, copy gameObject.transform.position, set its y, and write the copy back. Because transform.position returns a Vector3 by value, the copy-modify-assign shape has to stay, so I'm not collapsing it into a direct field write. I also keep the sinkY local rather than inlining the literal, so the intent is readable. The same noise, sometimes with odd names like @as, @do or gy, appears in the cylinder (collider and obstacle both sunk), money, level-up, PRITEFEN and equip scripts. Each should get the identical reduction, keeping the -5000 and -2000 values exactly where they are now.

The (bool) casts on itemPosScript, actionScript, runpgMainScript and guiInfo are redundant. UnityEngine.Object already converts implicitly to bool and treats destroyed objects as false, so plain "if (x)" and "if (!x)" behave the same. Nothing else changes: the early returns, the isJump check, the damage path and the AdjustBarricades/PlayhitSE calls stay put. There is no new behaviour to test. A useful regression check is that a bomb hit still leaves the block enabled at y = -5000 with x and z unchanged, and that missing components still return early.